The FightUI method that shows the "not enough gold, watch a video" tip is misspelled as tipVidoPanel. It should be spelled correctly so the name is readable and searchable alongside the other video-related members. The shop item scripts that call it should keep working exactly as they do now.

In SkinPlayerBgItem, when the player lacks gold for a background, the code builds a tip. The Chinese text is used when LocalizationManager reports UseLanguage.Chinese, and the English text otherwise. Both give the current GameManager.Gold and the shortfall date.money minus Gold. The tip is passed to TipsManager.Instance.FightUI.tipVidoPanel, which activates SkinVideoGame and writes the text into Bg/tipText. The only flaw is the typo in the method name. Nearby names such as videoGame and SkinVideoGame spell "video" correctly, so this one is harder to find.

I'm renaming the method itself in FightUI. I'm not adding a correctly named wrapper next to the old one, because a leftover alias would just keep the typo alive. That means every caller has to change in the same pass: this file, SkinPlayerModelItem and SkinFeverItem. I should still search the whole project for any other tipVidoPanel references, including any UnityEvent bindings set up in the Inspector, which would break silently if they name the old method. The message strings and the shortfall arithmetic stay exactly as they are. A check should confirm that the project compiles and that the tip panel still shows the same text when gold is short, in both languages.